When a recording is stopped and a new one starts quickly, a late audio callback from the previous capture can still land in the fresh buffer. The old audio then bleeds into the start of the new take. Each take should contain only audio from its own capture session.

Right now OnDataAvailable only checks whether _buffer is null and whether BytesRecorded is zero. That works when a stop is followed by silence, because StopAsync detaches the buffer. It fails on a quick stop-then-start. By the time the old capture's last callback fires, a new take has probably already assigned a fresh _buffer and _capture. The null check passes, and stale bytes get written into the new recording. The callback's sender identifies which capture produced the data, so I compare it with the current _capture by reference and drop anything that doesn't match.

I prefer this to adding a generation counter or unsubscribing more aggressively on stop. The sender is already handed to me, and unsubscribing doesn't stop an event that is already in flight. One thing still needs a look: that _capture is swapped before the new capture starts raising events. A test should stop, then start a new take, then raise DataAvailable from the old capture object, and assert that the new buffer stays empty.